When the server loads the Maze over the network, the level itself only switches after a two-second pause. The network resumes before the new level exists, and OnNetworkLoadedLevel goes to the old level's objects. Multiplayer mazes also spawn more coins than a single-player maze. The level should load at once, traffic should stay paused two seconds more, and the coin count should match.

Today the LoadLevel coroutine in NetworkManager disables sending on group 0 and stops the message queue, waits two seconds, and re-enables both. It then broadcasts OnNetworkLoadedLevel to every Transform, and only after that calls Network.SetLevelPrefix and Application.LoadLevel. So the pause covers the wait rather than the load, messages flow again while the old level is still up, and the notification reaches objects that are about to be destroyed. I'll set the prefix and load the level first, keep the pause across the two-second wait, then resume and notify. That way the notification reaches the loaded level's objects and new view IDs never mix with old ones.

The extra coins probably come from Grid. In multiplayer it sends CreateStaticObjects and CreateGhoulieObjects as AllBuffered RPCs, so every peer runs spawners that already use Network.Instantiate. CreateStaticObjects is also called again after that branch. Only the server should run them, once, directly. The test should check that Maze and prefix 1 are in place straight after the click, that the queue and sending are still off at 1.9 seconds and back on by 2.0, and that exactly 10 Coin clones exist, the same count the single-player maze test now pins.